The logic classes upcast every entity to object before handing it to the data layer's InsertCommand and UpdateCommand. The data layer should receive each entity under its own static type, so it can act on the real entity type, and insert and update results must not change.

Today InsertCommand and UpdateCommand here forward hg_kl_attfile to dal.InsertCommand and dal.UpdateCommand with an explicit (object) cast, together with the table name "HG_KL_AttFile". The comment says BaseDal decides which columns get written. The cast throws away the entity's static type at the call site. If the DAL offers, or will offer, a typed overload, the cast keeps that overload from being chosen. I still need to check the DAL signatures to see which overload each call binds to once the cast is gone.

The fix is to drop the cast and pass the entity as it is. Many sibling logic classes make the same call, for HG_KL_Att, HG_KL_AttPerm, HG_PR_Node, HG_PR_Condition and others, so they need the same edit. Where (Trans)null and (FbTrans)null are passed for trans and fbtrans, those casts stay, because they probably still select the right overload. A test should check that inserting and updating an HG_KL_AttFile entity still writes the same columns and returns the same affected-row count as before.